When a set promotion (for example 15 % on 3 pieces) is applied at the till, its discount is treated as cash instead of as an automatic discount. The Z report then overstates cash. The discount should be carried as its own automatic discount payment, recalculated in place as articles are scanned, and counted among the till discounts.

Today `RechercherRemise` on the payment collection only recognises `Remise`, `RemiseNegGB` and the `RemiseNeg | RemiseNegGB` combination. Any other behaviour falls to the default and returns null. On the sales side, slot 7 of the loaded data array currently holds the `RENDU_ESPECES` payment type, and PromFE is built from that slot. So the promotion's discount rides on a cash-change type, and the Z counts it as cash. I plan to switch slot 7 to `RemiseAuto`. Once I do, the promotion code needs to find an existing automatic discount line through `RechercherRemise`, update it rather than add a new one, and not get null.

The smallest change is to add `RemiseAuto` as another case in the same switch arm, so it goes through the same loop as the other discount groups. I will also update the doc comment. I still need to check what that loop compares on, and whether the other callers of `RechercherRemise` are fine with `RemiseAuto` now matching. A test should pin down four things. No automatic discount appears before the third piece. Exactly one discount of 13.50 appears at three pieces and stays single at four. Cash then pays the rest. In the Z, cash shows only what was paid in cash, and the discount appears among the till discounts.